When a store is assigned to the result details view model, the screen bound to it does not refresh. The address and inventory details still show the previous store, or nothing at all. Assigning a store should update everything that depends on it, so the details view shows the store just chosen.

Right now the StoreWithInventory setter only stores the value in its field. It raises no property change, so bindings on the property never hear about a new store. Address and InventoryInfo are pass-throughs that read from the current store. Their bindings also go stale, because nothing tells them the value they depend on has changed.

The obvious fix is to have the setter raise change notification. Raising it only for StoreWithInventory would leave the two pass-throughs stale, so the setter raises RaisePropertyChanged for StoreWithInventory, Address and InventoryInfo. I'm not adding an equality check that skips notification for the same instance; re-raising is harmless. I'll update the doc comment so it explains why the extra names are raised. The existing test assigns the store through an object initializer. It should instead subscribe to PropertyChanged first, then assign, and check that "Address" and "InventoryInfo" are among the names raised, as well as checking the values they return.